The shopping-list rows in PlayUIControl fetch their Image through an extra hop to the element's gameObject before calling GetComponent, when the element can be asked directly. The same roundabout access shows up in other scripts. I want this code simplified so it is easier to read, without changing behaviour. Each row must still turn green once its collected count reaches the needed count, and stay dark otherwise.

Today the method compares each collected count with its needed count: a with aa, b with bb, c with cc. If collected is greater than or equal to needed, the row's Image gets the green tint (0, 0.53, 0.03, 0.4). Otherwise it gets black at 0.4 alpha. Each row reaches its Image through BuyListObj[i].gameObject.GetComponent<Image>(). BuyListObj is probably an array of components or transforms. Calling GetComponent on the element already resolves against its own GameObject, so the .gameObject hop adds nothing. I plan to drop it and leave the comparisons and colour values exactly as they are. I don't want to cache the Images or change the array's type, because that reaches beyond this tidy-up. It is the same kind of cleanup I'm making in shadow, where transform.parent.gameObject.transform collapses to transform.parent, and in Level_List, where ToArray().Length becomes Count.

Nothing should change in behaviour. A null or missing Image fails the same way with or without the hop. The needed-count-of-zero case stays green from the start, because 0 >= 0 still holds. A check should cover each of the three rows at below, equal to, and above its needed count, including a needed count of 0. It should confirm the row is green exactly when collected is at least needed, and dark otherwise.